When an order detail moves from Delivered to Returned, the transition event reports a quantity of 999 instead of the quantity actually delivered. Listeners that react to this event get a wrong number. The event should carry the real delivered quantity that was returned.

In the Delivered-to-Returned handler, I look up the Delivered and Returned statuses from StatusContext and call from.TransitionTo(to, QtyDelivered.Qty). If the result equals from, I return early and raise nothing, which is correct. When the transition does happen, though, OnStateQtyTransitionCommand is invoked with StateQtyTransitionCommandArgs built with a literal 999 as the quantity. That looks like a leftover placeholder. It disagrees with the comment above the call, which says the full delivered quantity is transitioned, so any handler sees a number unrelated to the order.

I'll read QtyDelivered.Qty once into a local and pass that same value to both TransitionTo and the event args. Reading the property twice could, in principle, give two values if something changes it in between, so one local keeps the event consistent with what was transitioned. A test should check that after a successful transition the args carry the delivered quantity, and that no event fires when TransitionTo returns the source status. The other transition handlers in this class probably deserve a look for the same placeholder.